The "Devices / Employees" screen cannot yet be driven end to end. Nothing checks that choosing a department, moving all of its employees across and synchronizing with one selected terminal actually puts those people on that terminal and on no other. We want a test that covers this path. Two employees of one department should land on the first terminal with their numbers and names. An employee of another department should not be sent, and a second terminal should stay empty. The run should pop up no messages. This is the screen operators use to load staff onto clocks, so a silent failure here matters.

The screen is DeviceUserDifusion. Until now it only had a constructor taking isPopup. Its language setup, its device loading, its progress text and its grid refresh were empty, so opening it from ListMenus.DevicesEmployees would show a form with no terminals to choose. Other files are filling those in. There is a parameterless constructor, and SetFormMainReference now calls LoadDevices and InitializeLanguageResource. LoadDevices builds allDevices from getAllDevices and numbers the terminals from 1. UpdateGrid binds allTo. With those in place I can write a real test against the screen in the existing test class, next to the earlier device tests. It can use the same helpers: Start, Call for AddOrUpdateEmployee, AddTerminal, OnScreen, Find, and the fake Terminals.

The test sets up two departments, "Vendas" with Ana (5) and Rui (6) and "Armazem" with Eva (7), plus two terminals on ports 4370 and 4371. It drives the department choice the way a user would. It opens popupContainerEditDepartment, checks the "Vendas" node in treeListDepartment and closes the popup. Then it waits until gridControlFrom has a DataTable, because the employee list probably loads after the popup closes rather than at once. Next comes simpleButtonAddAll. The device list gets EditValue "1", the IdDevice of the first terminal and not its database id. Sync should be enabled at that point. After clicking it, I wait for two things: sync becomes enabled again, and the fake at 4370 reports two users. Synchronization runs in the background, so checking straight after the click would be flaky.

The test pins down four points. There are no message boxes. Terminal 4370 holds exactly "5 Ana" and "6 Rui" in that order. Eva is not sent. Terminal 4371 has no users. The last two prove that both the department filter and the device selection take effect, and that sync does not simply broadcast to every terminal.